Backing out of the match options menu with Menu_Back leaves the match options panel still in an open state. The stage select input then behaves wrongly until something else closes it. Pressing back should fully close match options and return cleanly to stage select. The existing test hides this bug.

In StageSelectController, the back handler for the match options menu calls ShowStageSelectMenu("options"), plays the sound and resets head selection, but it never calls CloseMatchOptions. The test covers this by sending "CloseMatchOptions" by hand right after pressing Menu_Back, so the suite passes while a real player stays stuck in a half-open state. I'll make the back handler call CloseMatchOptions itself and drop the manual send from the test. I prefer this to closing the panel inside the navigation controller, which probably doesn't own that panel's state. The main options back path in MenuController has a similar leftover: options that are still selected are never deselected. I'll deselect every variousOptions entry there.

The test should then show that after back, stage select is active, buttonGroup alpha is 1 and MatchOptionsButton is selected. Moving horizontally must not change setting_time, which should stay at 240. Reopening match options should land on Time, and backing out again should still work.